The shelf-building code for the egg ledge is hard to read because its mesh scratch buffer and vertex helper have two-letter names, `bm` and `gl`. Nothing about them tells a reader what they hold or do. The rest of the stage code is being moved to descriptive names at the same time, such as `top:`, `faceWest:` and `below:` in place of `upOnly:` and `v:`. This file should match that and read clearly. The geometry it produces has to stay exactly the same: the same cap fan, the same skirt vertices and the same UVs. Only the naming changes.

In `BuildShelf`, a value of type `bm` starts as default and gets its `v`, `uv` and `uvl` lists set. A helper, `gl`, takes a position, a 2D coordinate and the buffer by ref. `gl` is called once for the centre of the eave cap, once for each of the 10 trim points, and three times per point for the skirt. Those three are the trim point at `eaveY`, the outer point at `b_2`, and a point pushed 10% outward from `C` and dropped a further 0.35. From how it is used, `gl` appends one vertex to the buffer. `cBase` and `skirt` are taken from `k.v.Count` before each run of appends, so the triangle indices depend on the order of appends staying exactly as it is.

I plan to rename the type to `MeshBuf` and the helper to `AddVert`, which say what they are. The alternative is to leave the names alone and add a comment, but the sibling edits elsewhere already rename named arguments. Consistent identifiers are the better fix. The type and the helper are probably declared elsewhere in this class or project and used by other builders. So the declarations and every other call site need the same rename, or the build breaks. I still need to check where `bm` and `gl` are defined and referenced. I will do it with a symbol rename, not text replace, because `gl` is short enough to collide with unrelated identifiers.

This is a pure rename with no change to arguments or order. The check is that the code compiles and the shelf mesh matches what it was: the same vertex count, the same cap triangles from `cBase` and the same skirt layout. A test could build one shelf before and after and compare the vertex, UV and index arrays.